Several locals in NumberingContextPanel carry generic names that hide what they mean. `flag` is used for at least three unrelated things: the constructor's success marker, the numbering/delete mode in a property setter, and an int-valued enabled state in a checkbox getter. `num` holds the edited numbering number. Reading this panel means working out each variable's role from context, which slows review and invites mistakes. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: same values, same conditions, same Dispose-on-failure handling.

The constructor sets a local `flag` to false, runs initialisation inside a try block, and sets `flag` to true after `InitParam()`. The finally block calls `base.Dispose(true)` when `flag` is still false. A property setter copies `value` into another `flag`. It checks `numberingRadioButton` when that flag is true and `deleteRadioButton` when it is false. A getter declares `int flag`, sets it to 0 only when `selectSameBlockCheckBox` is disabled and visible, and otherwise sets it to 1. It then returns `(byte)flag != 0`. Later, `num` holds the number parsed back from `NumberingNumber` through `StringConvert.ToInt32`, and a result of 0 is replaced by 1. None of this is a bug. The only problem is that one name, `flag`, means three different things, which makes the code harder to read.

I will rename each local in place: `constructed` for the constructor marker, `isNumbering` for the setter, `isEnabled` for the getter, and `editedNumber` for the parsed number. A larger cleanup is tempting. That could mean turning the int in the getter into a plain bool, dropping the `(true && …)` and byte round-trips, or simplifying the radio-button assignments. I am leaving all of that alone. Each such rewrite carries some risk of changing behaviour, and the goal here is readability without any semantic change. Renaming only keeps the review trivial.

All of these are method-local variables, so nothing outside this file needs to change. I still need to check that each new name does not shadow a field or property in the class. `isEnabled` in particular could collide with an existing member. Because logic is unchanged, I expect existing tests to pass as they are. If tests for this panel exist, they should still confirm three things. A failed construction disposes the panel. The selectSameBlock getter returns true while the checkbox is hidden. A 0 entered as the numbering number becomes 1.